The menu reads MainManager.Instance in its Start to show points and rounds. Because the singleton is only assigned in MainManager's own Start, that read can find nothing. The instance should exist before any other script's Start runs, and duplicates should stop cleanly.

Today MainManager assigns Instance inside Start. The Menu script also reads MainManager.Instance.points and rounds during its setup. Unity does not guarantee the order in which Start runs across objects, so Menu can run first and hit a null Instance. The duplicate branch also has a gap. When Instance is already set, it calls Destroy(gameObject), but Destroy is deferred, so any code after the if/else still runs on the doomed copy. I can't see what follows in the method, so I need to check that.

Moving the body into Awake fixes the ordering, because every Awake finishes before any Start. Adding a return after Destroy stops a duplicate from running further setup, such as creating another interstitial ad. I'd rather do this than change the script execution order settings, because this keeps the guarantee in code. Menu's comment should then say that the instance is set in Awake. A test should load the menu scene fresh, and again after coming back from a game scene, to check that the points text shows correctly and that only one MainManager survives.